The barcode design report form leaks resources. When it sizes its panel, it creates a throwaway instance of itself and never disposes it. Each time a barcode report is built, the report object it replaces is dropped without being released, and the current one is not released when the form closes. Repeated use of the form should no longer pile up undisposed forms and report documents.

Right now the panel width comes from `new frmRptDesignBarcode().Width - 20`. That creates a full form only to read its width and then abandons it, so the window handle and components stay alive until finalization, if that happens at all. The report-building routine makes a fresh `component_crptDesignBarcode1`, sets its "Barcode" formula, and assigns it to `rptView.ReportSource`. The previous report document is never disposed, and the form's `Dispose(bool)` only releases `components`. I'll keep the measuring trick, since the width comment depends on a fresh borderless instance, but wrap that instance in a `using` block.

For the report, I'll hold the old `crptDesignBarcode1` in a local and point the viewer at the new source first. Then I'll store the new one in `crptDesignBarcode1` and only after that dispose the old one, so the viewer never references a disposed document. If this is the first build and there is no earlier report, the null check skips disposal. In `Dispose`, when disposing, I'll release `crptDesignBarcode1` and null it. I should still check whether the designer also adds that field to `components`, because then it could be disposed twice. A test should build the report several times and confirm each earlier report is disposed while the current one stays live, and confirm that closing the form disposes the last one.